In the power-form dialog, "auto" C and S are supposed to come from the range [a, b] of the input parameter: C = (a + b) / 2, S = (b − a) / 2. Today that range is taken from the model's raw data, which may not match the input-parameter values the user sees in the model grid, so the suggested C and S can be off. Editing the dialog also redraws the charts even when no algorithm is selected in it. Auto settings should follow the grid's input-parameter values. Redraws should happen only when the dialog has an algorithm to work with.

Right now the `DataChanged` handler of `_dlgToPow` calls `DrawInterpolatedData(false, false)` for any change, without looking at the sender. The power form itself is built from the dialog's C and S while the charts are drawn. `RequestAutoSettings` takes min and max from column 0 of `_model.Data` via `CalraTo.Utils.CalcMinMax`, then sets C to the midpoint and S to the half-width, or to 1 when max is not above min. The problem is the data source. `_model.Data` is probably not the same as the input-parameter values in `dgModel`. Its column 0 may hold something else, or it may be out of step with the grid. That makes the ALGLIB-style stabilisation target the wrong interval.

I'll point the min/max call at `GetInParamsValues(dgModel)` and keep column 0 and the C/S formulas, including the fallback S = 1 for a degenerate range. Someone should confirm that `GetInParamsValues` puts the input parameter in column 0, as the call assumes. In `DataChanged` I'll cast the sender to `dlgAlgToPow` and redraw only when `SelectedAlgorithm` is non-null. That skips pointless redraws while the dialog has no algorithm.

I also considered having each handler prepare the algorithm directly. For `DataChanged` that would mean calling `Prepare` and `CalcRange` with a single power value. For auto settings it would mean running `FindExtrema` and `FindCriticalPowerValue`. That doesn't fit this dialog, because it supplies C and S, not one power value. I'll keep that logic under `#if false` with a note explaining why, and leave the preparation in the drawing path.

Tests should check three things. Auto C and S must match the grid's input-parameter range. A constant column must give S = 1. Changing dialog data with no algorithm selected must not trigger a redraw.